The device network settings test reads the workgroup from the wrong box. The dialog has two text boxes named tbxWorkgroup, one in the NetBEUI section and one in the SMB server section. The test should wait on and check the NetBEUI workgroup, so its "loading" step stops picking up the SMB server's value.

In the "loading" step the test takes the first TextBox named tbxWorkgroup from Controls(dialog). Since the SMB server section has a box with the same name, which one it gets depends on the order Controls walks the tree. The loading check, that group is non-null and has text, can then pass or fail on the SMB field and not the NetBEUI one. I could rename a control, but that is outside this test. Indexing by position would break if the layout moves. Instead I find the control named pnlNetBEUI and search only within its Parent for tbxWorkgroup. That probably assumes the NetBEUI workgroup box is a sibling of that panel inside the same container.

If pnlNetBEUI isn't found yet, group stays null. The existing null check then keeps the test waiting, the same as when the box is missing. The AppleTalk radio lookups stay dialog-wide. The test should pin that loading completes only once the NetBEUI workgroup has text.